Opening the Progressions panel from its button and then through the default tab layout can give two tabs for the same panel, because the tab headers differ ("Pathways" versus the button's header). Only one tab should exist. Separately, the database backup archive should be written with the best compression.

The default layout spawns CfgProgressions under the header "Pathways". The comment there already says that the Progressions button uses a different header, so the same panel ends up in two tabs. SpawnTab probably looks for an existing tab by its header, and the mismatch defeats that check. The fix is to spawn it as "Progressions" so that both paths agree. I'll keep the trailing "//Pathways" label as it is. The other option is to change the button's header, but that would touch the button as well and would rename what users see there. I still need to check that the button really passes "Progressions".

In the backup routine, the FILENAME entry is added to C1ZipFile before CompressionLevel is set to BestCompression. The level probably applies only to entries added after it is set, so I'll set the level first and add the entry after. A test should check that the layout and the button leave exactly one Progressions tab, and that the backup entry is written at best compression.